The mouse item-handling code in the input handler no longer matches the reworked ZoneManager and Camera helpers. Calls for finding the actor under the cursor, checking whether items fit on a tile, pushing items, and queuing the small item-impact effect still pass named options that those helpers do not accept any more, so the project does not build. Dropping, stamping and pushing items, in play and in build mode, should work as before against the current helper signatures. Actors standing on the target tile should still be ignored when a stack of held items is dropped.

Each of these call sites passes arguments by the old parameter names. The cursor lookup passes highlightActor: false. The drop check gives canItemsFit checkActors: false, and the single-item check gives canItemFit ignoreBoxActors: false. The push path gives pushItems checkForActors: false. Three places queue "item_impact_small" with data: and tc_uCoords:. Once the helpers are renamed or trimmed, every one of these lines is a compile error. The logic around them is fine.

I'll match each call to the current signature and keep its meaning. The stack drop meant "don't consider actors", so checkActors: false becomes ignoreActors: true. The inversion matters: copying the false across would quietly start blocking drops onto a tile with an actor on it. The single-item check becomes ignoreActors: false. The old name was ignoreBoxActors, though, so I need to confirm that the new flag still covers the case the old one did, rather than a wider or narrower set of actors.

The cursor lookup and the push lose their options entirely. Two things need a look in the helpers. First, whether getActorIDAtScreenPosition now highlights by default or has stopped highlighting altogether, because a highlight side effect during a drop would be a visible regression. Second, what pushItems does about actors on the destination now that checkForActors is gone. Another call site is dropping its named push options too and passing just the range of 1, which suggests that plain call is the intended form.

For the effect, I'm switching to positional arguments: the effect name, then the tile coordinate. Another caller passes a name, a colour string and two positions, so I must check that an overload taking a string followed by a Vector2 exists and reads that Vector2 as tile units. Otherwise the impact puff lands in the wrong place or the call binds to the wrong overload. I'm not adding wrapper shims that keep the old names alive. The helpers were changed on purpose, and shims would leave two ways to express the same flag.

Everything else stays as it is. The -2 quantity still stamps a new copy and keeps the held item. The same-tile drop still isn't counted as an action. The push still only fires for pushable non-container items without a use reaction. A test should drop a held stack onto a tile occupied by an actor and expect success. It should drop a single build-mode item onto an occupied tile and check the result against the intended actor rule. It should push a pushable item one tile. It should stamp with quantity -2 and confirm that the held item remains. Finally, it should confirm that the impact effect is queued at the target tile's coordinates.